When a colour-blind mode is switched on and then back off, sprites driven by ColorblindColorModify keep the recoloured tint. They should return to the colour they had at start. Otherwise toggling the accessibility setting permanently alters the game's visuals.

Right now ChangeColor derives the shared colour from spriteRenderers[0].color at the moment it runs. For Red, Gray, or any mode without a case, ColorSwitch passes that colour through unchanged. After one recolour, that first sprite already holds the recoloured value. So switching back to NormalVision passes the tinted colour through, and every target keeps it. The base the recolouring starts from drifts with each change.

My fix is to capture the first sprite's colour once in Start, into an originColor field, and always feed that to ColorSwitch. I only capture it when the array is non-empty, which matches the early return in ChangeColor. The other idea, reading the sprite colour fresh each time, is exactly the bug. The test should set a Blue-typed sprite to a custom colour, switch to Protanopia and expect cbBlueProtan, then switch to NormalVision and expect the original colour back. One thing still needs a look: whether the sprite colour is probably set before Start runs.